In OnHide and OnClick, the local names are backwards. The variable named managerType holds a manager, and the one named descriptionManager holds a description. This makes both handlers hard to follow and easy to misuse. The names should say what each value is. Behaviour must not change.

Both handlers do nearly the same thing. They look up the single entry in _managers whose Type matches obj.Type, and they resolve a BaseDescription through GetDescriptionByType using that entry's TypeDescription. If the description is null, they return early. Otherwise OnHide calls Hide on the description, and OnClick calls Show on the manager with obj and the description. The locals are named managerType and descriptionManager. The first is a manager object, not a type. The second is a description, not a manager. So a line like managerType.Show(obj, descriptionManager) reads as if a type were showing a manager, which is confusing.

I'll rename them to manager and description in both methods. This is a purely local rename. The lookup, the Single call (which still throws if no entry or more than one entry matches), the null guard, and the calls made are all unchanged. Nothing outside these two methods refers to the locals, so nothing else needs to change. Existing behaviour tests for showing and hiding should keep passing unchanged.